The background accessors in StageManager are crammed onto single lines: each query and setter for the mushroom, mud, wall and blank states is a one-line method with its body in braces on the same line. This breaks the brace-on-own-line style used elsewhere in the class, makes the block hard to scan and diff, and makes a wrong enum value easy to miss. I want these methods laid out in the project's normal multi-line style, with names, signatures and behaviour unchanged, so the code is consistent and easier to review.

StageManager exposes a run of small accessors over the `_backgrounds` grid. The query methods, from `BackgroundBlockMushroom2` through `BackgroundBlockWall`, each return whether `_backgrounds[x, y]` equals one `Background` value. The setters, from `SetBackgroundBlockMushroom1` through `SetBackgroundBlank`, each write one value into that cell. `SetBackgroundWall1` also writes `Background.Mushroom`, and its comment explains that a hit one-stage mushroom becomes the last mushroom stage, the one `BackgroundBlockMushroom` reads. Every one of these is on a single line, while methods just above them, such as the power-cube check that compares `_cubes[x, y]` with `POWER_CUBE_MARK`, use the usual layout with the opening brace on its own line.

Nothing here misbehaves. The need is readability and consistency. With two dozen near-identical one-liners stacked together, the eye slides over them, and a mismatch such as `BackgroundBlankMushroom1Mud2` comparing against `Mushroom1Mud1` would be hard to spot. Any later change to a single method also shows up badly in review, because the whole line changes. GameCube has the same issue with its coordinate getters (`GetCOX`, `GetCOY`, `GetPrevX`, `GetPrevY`, `GetLastX`, `GetLastY`), so I'm reformatting those as well to keep both classes consistent.

I could collapse the whole family into one generic pair, such as a single query and a single setter that take a `Background` argument. That would cut the line count a lot, but it changes the public surface. Every caller of these named methods, in the game engine and in tests, would need rewriting, and the intent at call sites ("is this a wall", "turn this into mud1") would become less readable. Expression-bodied members are another option, but they would still be a different style from the rest of the class. So I'm keeping every method, name, parameter list, return type and access modifier exactly as they are, and only expanding each body to the brace-on-own-line form with a blank line between methods.

The only real risk is a transcription slip while retyping: pairing a method with the wrong enum member, turning a `==` into `=`, or dropping one method altogether. I'll go through them one by one and check that each predicate still compares against the value in its own name, and that each setter still assigns the value in its own name. `SetBackgroundWall1` is the odd one, because its name doesn't match the value it writes. I'm keeping the `Background.Mushroom` assignment and the comment above it exactly as they are, since this work is formatting only. The same care applies to GameCube, where each getter has to keep returning its own field.

No callers need to change, because every signature stays identical. The test suites may still need a look, since some tests elsewhere are being adjusted at the same time. For this file, though, I expect no call-site edits at all.

Since there is no intended behaviour change, the useful check is that the existing tests covering background state and cube positions still pass unchanged. If anything is worth pinning down, it's a small round-trip check: each `SetBackground…` followed by its matching query returns true, and the `SetBackgroundWall1` then `BackgroundBlockMushroom` pairing holds. That would catch exactly the kind of enum mix-up a reformat could introduce.